The Alnevio part source code is full of misspelled and misleading local names. "respose" appears in every search method, "componentsManufactureSupperlierResponseData" in the supplier part-number search, "GetAvaliableCurrencies", a "SupplierLocatiotions" resource, a flag called "needPluralForm" that is true for the singular case, and a "uniqueLocations" list that is not deduplicated. These names make the search and preference code harder to read and invite mistakes. Clean them up so each name says what it holds. Search results, offsets, error reporting and preference loading must behave exactly as they do now.

Each of the three search methods, SearchByKeyWord, SearchBySupplierPartNumber and SearchByManufacturerPartNumber, builds a PartSearchResult in a local named respose. It fills IsSuccess, PartItems, TotalNumber and Offset, or ErrorMessage in the catch block, and returns it as a one-element list. The supplier part-number search also holds the client's result in componentsManufactureSupperlierResponseData, which is long and misspelled, and which hides that the value is just a list of manufacturer/supplier component pairs. None of this is a functional defect. It is a readability problem that spreads, because the same typo is copied into every method.

I am renaming respose to response throughout and the pair list to componentPairs. Both are plain locals, so nothing outside the method depends on them. The part-number suggestion method stores the client result in a temporary only to return it on the next line, so I return the call directly. The surrounding try/catch stays as it is.

The same sweep applies to the neighbouring files. GetAvaliableCurrencies becomes GetAvailableCurrencies, and the Lazy field that points at it has to follow. melnotroDetaild becomes melnotroDetails. declarePreference becomes settings. mSuppliersComponent and chunksMan get clearer names. In the "Updated N days ago" helper, needPluralForm is true when diff == 1, which is the singular case, so I rename it for what it means. I also drop the intermediate ToString strings, since string.Format formats the numbers itself. uniqueLocations is not deduplicated, as its own comment admits, so it becomes locations. The ordered-location temporary is returned directly.

The riskiest rename is the SupplierLocatiotions resource. The property reads the file by name through Read, so the property and the string passed to Read both change to SupplierLocations.json. The JSON file itself and however it is embedded in the project probably need renaming as well. I still need to check the project file or resource manifest. Otherwise location preferences fail to load at runtime, even though everything compiles.

I am deliberately leaving behaviour alone. With no selected suppliers, the keyword path still returns an empty successful page that keeps request.Offset. The keyword offset is still requestData.Start plus the number of components returned. The supplier part-number path still sets Offset and TotalNumber to the pair count. Exceptions are still turned into IsSuccess false with ex.Message. In the supplier search, when nothing matches, IsSuccess and PartItems remain unassigned, exactly as today. Changing that is a separate decision and does not belong in a rename. The output of the "Updated … ago" strings should also be unchanged, because passing diff and diffY straight to string.Format should produce the same text as calling ToString first.

Tests should pin the unchanged observable results. For keyword search, cover an empty supplier selection returning one successful result with the caller's offset, and the offset arithmetic on a normal page. For the supplier and manufacturer searches, check that the counts land in TotalNumber and Offset. For each method, a thrown client exception should yield one failed result carrying the message. The suggestion method should pass the client's list through. The day and year strings should read "1 day" and "2 days", "1 year" and "2 years". A test that loads the supplier location preferences should confirm the renamed resource is still found.